The corridor test suite has two near-duplicate tests that both cover HUD buttons opening popups and the HUD returning: one for the message popup and heart debug buttons, another for the quit modal. Each test pays its own corridor setup, and the overlap makes the intent harder to follow. I want one test that covers all of this behaviour and checks everything the two check today.

Right now HudButtonsOpenTheirPopupsAndComeBack calls ToCorridor, spends a heart through the debug handler, and opens the message popup. It asserts that MessagePopup(Clone) exists and UIRoot is gone, closes the popup, and asserts UIRoot is back. It then hits the max-hearts debug button and checks that EnergySystemService reports Energy equal to MaxEnergy. A few tests further down, HudButtonsReachTheirPopupsAndTheHudComesBack also calls ToCorridor and then dispatches QuitAppModalOpen twice before waiting. The two names say almost the same thing, so the split is an accident, not a design choice.

I am folding the body of the first test into the start of the second, straight after its ToCorridor call, and deleting the first. I keep the order so that the message popup is fully closed and UIRoot is confirmed present before the quit-modal dispatches begin. That way the quit-modal part starts from the same HUD state it had as a standalone test. The one thing to watch is that energy is left at max before the quit-modal steps, where before it was whatever ToCorridor left. The quit modal probably does not depend on energy, but that needs a look. Every assertion carries over unchanged, so the merged test pins down both popup round-trips and the heart refill.